The recorder test harness cannot exercise a start without session values. Every job first looks up the Devices and Lines combo boxes, even jobs that never use them. We need to test that the user is told "Brak parametrów posiedzenia" when the parameters are missing.

RunJob currently fetches the "Devices" and "Lines" ComboBoxes through Find before it even enters the switch. Only the "close" and "record" branches use them, and "start" does not use them before closing the form. I want to add a run with the job "none" and an argument that is not a valid session, and expect the "box" value to report missing session parameters. In that state the form probably never builds or fills those combos, and Find likely fails on a missing control, so the eager lookup would break the run before the message is recorded.

Rather than making Find tolerant of missing controls, which could hide real failures in other jobs, I'll look up each combo inside the branch that needs it, right where it's assigned. "close" and "record" keep the same behaviour. A job that touches no combos no longer depends on them. The new test pins the message text.